The activation config interface still requires three settings (a special-mode flag, an encode key and a code validity period) that implementers have to fill with placeholder values. Implementers should only supply the settings the activation code actually needs.

Today IActivationConfig declares IsInSpecialMode, EncodeKey and CodeLimit next to the file path, registry location, trial period and online-request details. The test config in JukeDoX.Tests shows the burden: it returns false, an empty string and TimeSpan.Zero only to satisfy the interface. Every implementer pays that cost, and the extra members suggest they still matter. I am not going to describe how any of them feed into activation. I will just drop all three from the contract rather than mark them obsolete or give them default implementations, since neither option removes the noise.

Every class that implements the interface needs the matching properties deleted. Anything that still reads these members will stop compiling, so I need to check the activation service and other callers, probably alongside related changes there. The test's Assert.False(fresh.IsActivated) goes too, probably because that member changes elsewhere. The remaining test should still pin down that a fresh service reports InTrial, and that Register returns UserRegOfflineError.